In the farming map tile script, the field that holds the hover information board is called `outformationBoardPrefab`. That name is misleading: the field holds a live pooled instance, not a prefab, and "outformation" reads like a typo of the neighbouring `informationBoardPrefab`. Other local names are also muddled. There is a misspelled `infomation`, and there are `PlusSupply` and `SuppleMask`, which don't match the GameManager calls they store. I want these names to say what they hold and to be spelled correctly, with no change in behaviour, so the hover and supply code is easier to read and maintain.

At present, `OnPointerEnter` takes a board from `ObjectPoolManager.Instance.instantiatePool(informationBoardPrefab)`. It stores the board in the private field `outformationBoardPrefab`, parents it to this tile, positions it, and fills it through `InformationBoard.SetData`. `Update` moves that board with the mouse at an offset. `ResetInfo` calls `SelfRelease` on it and clears the field, and `OnPointerExit` first checks the field for null. The field always refers to a spawned instance, so the "Prefab" suffix is wrong. It also sits right next to the real prefab reference, `informationBoardPrefab`, which makes the two easy to confuse when reading the pool-release logic.

I'm renaming the field to `informationBoard`, which pairs naturally with `informationBoardPrefab`: one is the prefab, the other is the live board. I thought about a longer name such as `currentInformationBoardInstance`, but the short pairing reads cleanly at every use site. Since the field is private and not serialized, the rename shouldn't touch any scene or prefab data. Unity only serializes private fields marked with `[SerializeField]`, and this one has no such marker, so no inspector value is lost. The local `infomation` in `OnPointerEnter` becomes `information`.

In `SetMapData`, the two locals come from `GetSupplyReward` and `GetAugmentSupply`. I'm naming them `supplyReward` and `augmentSupply` to match those calls and to follow lowerCamelCase for locals. The sum stored in `farmingMapData.supplierCount` stays the same expression, and the comment about the quiz bonus not being included still holds. I'm leaving public names like `PlayerMaskIndex` and the data fields (`dangerPercent`, `suppliePercent`, `supplierCount`) alone. They may be serialized or referenced from other scripts, and renaming them carries a different kind of risk than this cleanup should take on.

No control flow changes. The same null checks stay in `Update`, `OnPointerExit` and `ResetInfo`. Clearing the field to null after `SelfRelease` is still what stops a released pooled board from being moved or released a second time. Every occurrence has to be renamed together. The compiler will flag any one I miss, because the old identifier will no longer exist. Other scripts probably don't reach this private field, but a quick search for the old name is cheap and worth doing.

For testing, the behaviour a check should pin down is unchanged. Hovering a tile spawns one board, filled with the tile's UI data, that follows the cursor with the offset. Leaving the tile or calling `ResetInfo` releases the board exactly once and is harmless when nothing is showing. The displayed supply count should still equal the supply reward plus the augment supply for the map index.